A few methods in this scene and character manager still carry throwaway local variables that are used once and add nothing: the star-value lookup, the target scene name lookup, and the status-count setter. The random role picker also names its result "temp", which hides what it holds. Tidy these spots so they read directly, with no change in behaviour.

Right now the star-value lookup stores m_SceneStarValue[ID] in a local just to loop over it. The scene-name method stores targetSceneName[pTargetSceneId] in a local just to return it. SetStatusCount fetches GetSceneProcessData(ID) into a local only to set SceneValue. None of these locals is read again, so I can inline each one. The lookups, their order, and the fallback to GameSceneID.None or GameSceneID.CoverPage before them stay exactly as they are. One point to check is SetStatusCount. Assigning through the call result only works if GetSceneProcessData returns a reference type. If it returned a struct, the compiler would reject the assignment. It already behaves as a reference through the local today, since the setter would otherwise do nothing, but I should confirm the type to be sure.

In the role picker, the variable called temp is the role that is neither Ada nor mCurRole, so I'm renaming it otherRole. I'm leaving the loop condition, the Random.Range(1, 5) call, the existing comment and the ToString return alone. This pass is only about readability, and the loop's own logic is a separate matter. No other file needs to change. Tests should show that star values, scene names, stored status counts and the picked role's constraints all come out the same as before.